The transmitter cannot talk to a consumer program. The engine has no way to connect to a consumer listening on a port, and an opened cabinet cannot be pointed at one (open --port) either. We want both to hold a live link to the consumer and send their messages over it. That link must close when the engine or cabinet is disposed, so no gRPC call or channel is left open.

Today the Engine holds the ELM and KLE cabinet dictionaries and disposes every cabinet in its Dispose before calling base.Dispose. A Cabinet only carries ReferenceId and Folder and has no Dispose of its own. So neither object has anywhere to keep a consumer connection, and the connect and open commands have nothing to assign one to. I'll give both Engine and Cabinet a settable Consumer property holding the link, which stays null when no consumer is used. Senders can then write Consumer?.Send(message) without a separate flag.

On lifetime, the commands that create the link should also own it. The connect command disposes any earlier link before replacing it. The Engine and Cabinet only dispose whatever link they still hold when they themselves go away. For the Engine that means disposing its link after the cabinets, which close their own links first. Cabinet needs a Dispose override that frees its link before calling base. Both must tolerate a null link. A test should check that disposing an Engine or Cabinet with a link disposes it, and that having no link causes no error.